When I join an online room that another player holds, the necro lobby asks that player for its settings but does not take on their binary mode. The joining player's lobby and game state then disagree with the host's. Joiners should end up in the host's binary mode, and the duel-mode display should show it.

When a guest's lobby is set up from the opponent's settings, UI_NecroLobby resets the opponent skin and applies the local vizir's skin. It then calls TypeLevelChange(mode, false, true), which takes the opponent's level type and requests the level from them. The binary flag arrives with the same settings, but nothing applies it, so GameManager.BinaryMode keeps whatever the guest had locally. I plan to call BinaryChange(binary) just before the level type change. That reuses the existing handler, which probably also updates the UI animator, so I don't have to set GameManager.BinaryMode directly and risk the UI drifting from it.

For the test, I extend the online flow. Once Bob holds ROOM2, the player joins, and the peer answers with RpcInitNecroLobby carrying binary true and mode 0. I assert three things: RpcRequestInfoToInitNecroLobby was sent, GameManager.BinaryMode is true, and m_duelModeAnimator shows "Binary" on screen.